The Unison filter checkbox has no effect. When several arpeggio blocks double the same line, every block still sends its own NoteOn for a pitch that another block is already sounding, so the same note is struck again on top of itself. This happens both when playing and when exporting a MIDI file. With the filter checked, a note that another block already holds at the same pitch should not be played again. Notes from a block that never coincides in pitch must be kept. Unchecking the filter must bring back every block.

Right now `AjouterNote` sends each note straight out. It queues the NoteOn and NoteOff through `Ajouter` and writes the export line into `LignesPiste(p)` on the spot, and `F.FiltreUni` is never read. A note cannot be judged against other blocks at that point, because `CalculArp` loops block by block within a chord. So I plan to buffer the notes of the current chord and flush them once all blocks of that chord have run. The flush orders notes by start time, drops a note when a note already kept from a different block has the same pitch and is still sounding (its start is at or before this note's start, and its end is after it), and then emits the survivors to both playback and export. I compare blocks, not channels. Repeats inside one block stay as they are. Since the buffer is cleared per chord, overlaps that cross a chord boundary are probably not caught. I accept that for now.

The test needs a layout where blocks clearly double and one clearly does not. The four-chord setup has blocks 3 to 6 doubling block 1. Setting block 2's octave to index 3 transposes it by 0 instead of +7, so it never shares a pitch with block 1 at the same moment.

With the filter checked, exporting should give three tracks, with 64 NoteOns on each of the two note tracks. The test answers "Non" to the dialog the export raises. For playback, I use the stub's NoteOn log with `Terme` at 1 and `Tempo` at 300 to keep it short, and I wait until `PlayMidi` is enabled again. The distinct channels should be exactly 0 and 1 with the filter on, and 0 to 5 with it off. That pins down both paths and shows that unchecking restores every block.